The friend manager has vague local names that make the code harder to follow. In the polling section, a field named only `_id` holds the handle of the pending delayed poll. In the Facebook friends callback, the parsed response goes through a throwaway string and a generic `obj`. Rename these for clarity, with no change in behaviour.

Right now `_id` stores the id returned by `LeanTween.delayedCall(20f, PollingCall)`. `StopPolling` and the friends-data handler both use it to cancel the pending call. The handler cancels it and then reschedules. Nothing in the name says it is a tween handle for the polling call. Someone reading `LeanTween.cancel(_id)` has to trace back to see what is being cancelled, and any other id field added to this class could easily be confused with it. I'm renaming it to `_pollingCallId` and updating all three uses: the cancel in `StopPolling`, and the cancel and reassign in the handler. `StartPolling` may also reference it, so I still need to check that method body.

In the friends result callback, `rawResult` is only used to feed `JObject.Parse`. I'll inline it and call the parsed object `response`, which is what it is, and read `data` from that. The behaviour stays identical: same parse, same `Value<JArray>("data")` lookup, same error check. There is nothing new to test. Polling should still stop and reschedule every 20 seconds.